The print preview opened from the graph has a "Configurar Impresora" button, but the printer dialog it opens does not work on the document being previewed. Whatever the document already asks for, such as a number of copies, is not what the dialog shows, and choices made there may never reach the printout. Users expect that button to edit the same print job they are looking at: it should show the document's current settings and change those, and it must do so without raising an error.

When `ImprimeGrafico` runs, it shows a modal `PrintPreviewDialog` whose `Document` carries the `PrinterSettings` that printing will use. The "Configurar Impresora" button goes through a handler named `ConfiguracionImpresora` on that form. The symptom points to a printer dialog that is not tied to the previewed document. It probably uses a fresh `PrintDialog` with its own settings, or a different document. The settings the user sees and edits are then disconnected from what gets printed, and the handler may even throw if it leans on state it lacks.

The fix I want is to have the printer dialog open directly on the preview's `Document`, so it reads and writes that document's `PrinterSettings`. I could instead copy settings into a separate dialog and copy them back after OK. That adds a sync step that is easy to get wrong in either direction. Editing the document itself leaves one source of truth. Cancel has to leave the document as it was, which a `PrintDialog` bound to the document should already do. It is also worth checking whether the preview should redraw after a confirmed change, since paper or orientation choices can alter the pages.

The test opens the main window, loads one simple .pla recording, and calls `ImprimeGrafico`. A timer watches the open modal forms. When the preview appears, the test sets the document's `Copies` to 2, invokes `ConfiguracionImpresora` on the preview, records any exception, and then closes the preview. When the printer dialog appears, the test reads the value of its numeric copies field and presses Cancel. It cannot press OK because Mono's OK fails on the page range. The test then asserts that no error occurred and that the dialog showed 2 copies.